When the menu slides out, the ring jumps instead of sliding smoothly from where it was whenever it had a hover offset at that moment. It should slide out from its current spot by the same distance as the logos, so the exit animation looks continuous.

In the slide-out branch, ringAnimOffset is frozen at startRingAnimOffset. That is meant to keep the ring where the hover had left it. But ringOffset is then lerped from startRingAnimOffset to ringAnimOffset plus (200, 0), so the hover offset also ends up inside ringOffset. If the drawn ring position is the sum of the two offsets (probably, but I still need to check where they are applied), the hover amount is counted twice. The ring then jumps by that amount on the first frame and keeps the doubled offset all the way out. With a zero hover offset the two agree, which is why this only shows after hovering.

I'll lerp ringOffset from Vector2.zero to (200, 0), the same way logosOffset, socialOffset and mainScoreOffset are lerped, and leave the frozen ringAnimOffset as the only carrier of the hover position. I could instead zero ringAnimOffset and keep the old lerp, but that goes against the comment's intent and breaks the pattern of the other offsets. A test should check that at val 0 the ring's combined position equals its position just before the transition, and that at val 1 it has moved exactly 200 to the right.